The browser wrapper's SetScriptErrorsSuppressed(bool) reads backwards: passing false hides script error dialogs, and a comment is needed to explain the inversion. Callers that turn the dialogs off are confusing to read. The method needs a name that matches its argument, so call sites say what they do.

In the browser wrapper, SetScriptErrorsSuppressed(bool show) sets ScriptErrorsSuppressed to false when show is true. So the argument means "show dialogs", the opposite of what the name says. Each call in this automation class passes false to hide the dialogs: before reading the checklist after OpenMypage, before the paged collection loops that reset collectedCount, and at the start of the page/url loop. Read naively, those calls look as if they turn suppression off. The wrapper's own navigation handler has a comment whose only job is to explain the inversion. I'd rather rename the method to ShowScriptErrorDialogs than flip its meaning. Flipping would mean inverting every call's argument, and any missed site would quietly change behaviour.

The argument values stay false everywhere and the body is left alone, so nothing changes at runtime. The two explanatory comments can go or be shortened. Other callers in files I haven't opened still need checking, because the old name has to be gone everywhere for the build to pass. Any test should pin down that false leads to ScriptErrorsSuppressed true and true leads to false.